Many controls and handlers on the main form have names that don't say what they do. For example, the button that signs the user out is called startButton, and the one that uploads is called cancelButton. Menu items are named toolStripMenuItem1 to 3. Tests that reach these members by name read as if they check the wrong controls. Every control, menu item, timer and handler should be named for its real job, and the tests should match.

Right now the form's fields and handlers carry names that don't match their behaviour. In this test file, the sign-out test calls "LogoutOnExit" and then checks that startButton is disabled after UserLogout. The upload test calls cancelButton_Click and checks that cancelButton stays enabled after an upload is refused because the hidden type markers don't match. Those names describe a different control from the one actually being exercised. The list tests have the same problem: editMenuItem is really remove, moveUpMenuItem is really clear, and RemoveSelectedItems actually moves items up. I'm renaming them all together: logoutButton, uploadButton, removeButton, moveUpButton and moveDownButton, the named menu items, and proxyCheckTimer.

Renaming only the test strings wouldn't work. The tests reach members by reflection through Ui.Call and Ui.Get, so a name mismatch only shows up at runtime as a missing member. That means the form's field declarations, its designer setup and the handler methods have to be renamed in step with the tests. Resource keys are passed as encoded ids, so they probably aren't affected, but I still need to check whether any event wiring or resource lookup depends on the old names. The assertions themselves stay the same. After logout, Main_Activated should leave isLoggedIn false and the logout button disabled. A refused upload should queue nothing, record UnknownError, and keep the upload button enabled.